Building this metadata object throws and the whole constructor fails when the parameter tree has no "HDRMode" entry. A missing HDRMode should be tolerated the way the neighbouring parameters are, so older or partial trees still load.

The constructor fills each field by passing GetParameterValue(name) through a Utilities converter: ConvertToFloat for DrcGain, DrcGainDark and LensPosition, and ConvertToUInt for HDRZrecSel, HDRZrecPattern and the others. HDRMode is the exception. It calls m_metaParam.Find("HDRMode").UIntValue directly, with no null check. When the tree lacks that node, Find probably returns null, the property access throws, and construction aborts. The in-code comment already names this.

The simplest fix is to read HDRMode like its siblings, through Utilities.ConvertToUInt(GetParameterValue("HDRMode")). I prefer that to an inline null check because it keeps every field on one path. I still need to confirm what GetParameterValue returns for an absent name and what ConvertToUInt makes of that. HDRMode should probably come out as a default such as 0, not throw. A test should build the object from a tree without HDRMode and check that it constructs with that default. It should also check that a tree with HDRMode present still gives the same value that UIntValue gave.